The Main tab's Statistics menu gives no way to see the open protocol's statistics on screen. Today the counts of measurements and grades per table only appear in the printed report. Users want two menu entries: one for the protocol statistics and one for the invoice. Each should open a window that lists, for each table that keeps statistics (R07 and R08), the table's title followed by its counts. The on-screen protocol figures must match the printed ones, so users can check the numbers before printing or billing.

Right now the only code that collects statistics is the print template's PrepareData. It creates a new DataTable, walks Program.protokol.TableAndProtocolElements.TableList(), and for TableR07 and TableR08 calls the matching class's FillStatisticProtocol. If the table comes back empty it clears and gives up. The invoice variant, FillStatisticForFactura, exists on both table classes, but this path never reaches it. Nothing in the main window presents these rows.

I could copy that switch into a new window and add the faktura branch there, but then the two copies would drift apart, and the printed and on-screen protocol figures could disagree. Instead I'll move the gathering into a static method on the statistics window that takes a faktura flag. PrepareData will then call it with false, which keeps its printed output the same. A second static method will open the window modally over the main form, with its title read from the MainFormClass language section under statystykiProtocol or statystykiFaktura. The main form needs two click handlers with those names that call it. The menu items and their language entries also have to be wired, and that still needs a look.

The window lists each DataTable row as two grid cells, TAB_Name and TAB_1. Title rows are recognised by TAB_RowTyp equal to DataRowType.statystyki and shown bold on a shaded line. Their count cell is empty, so the test helper reads a row as "name=count" only when the second cell is non-empty, and as a bare title otherwise. Because the window is opened with ShowDialog, the helper has to register a callback for when the window appears, read the grid there and close it, and only then trigger the click. The grid field is private, so the helper reaches it by reflection.

The fill methods hold rules I want the test to pin down. Only rows with a name count, so an unnamed R07 row with a reading and a grade must not add anything. In R07 a row with all three phase readings is three-phase and a row with one reading is single-phase. In R08, a phase-to-PE reading and a phase-to-phase reading are each counted in a different phase line. Grade 1 counts as positive and grade 2 as negative. R08 with only positive grades shows no negative line, which suggests zero counts are left out, though I still need to check that in the fill methods.

The test builds a protocol with one object and four R07 rows (one of them unnamed) plus two R08 rows. It then asserts the exact row sequence for both menu entries, with table titles taken from TableAndObjectElements_Title rather than hard-coded. The invoice list must stop after the phase counts and contain no grade lines.